Movie scanning and the related TV and tagging code call fanart and MKV-tag helpers by their bare names, and the movie scan builds its file lists from a two-source query whose result type is left implicit. This gets in the way of adding command-line options for removing and refreshing tags, where overlapping helper names are likely. The code should keep building and behaving the same: each call should go unambiguously to the intended fanart or MKV-tag helper, and both file lists should be plain, sorted arrays of file paths.

In the movie grabber, the file lists come from a query that joins each pattern in Einst.FileExtensions with Directory.GetFiles, sorts by strFile and stops there, with no Select. In VB, a query with two From clauses and no Select probably yields elements that carry both range variables, not just the path. That is at odds with strFiles being used as a list of file names. The loops that follow work with path strings: Path.GetFileNameWithoutExtension in the first pass, and per-file work in the second. I want the element type stated outright, so I end both queries with Select strFile. The sort order and the flags stay as they are: TopDirectoryOnly for the pass that moves loose files into "00-<title>-<name>" folders, and AllDirectories for the recursive pass.

The rest of the work is about names. The movie code calls FanartExist and GetFanart_Movie, and sets MKVTag.Movie through SetMKVTag, all unqualified. It already writes the enum arguments with the mFile_MKV_Tags prefix, but not the function itself. The TV grabber, the tagging module and the main module follow the same habit: GetFanart_Series, GetFanart_Series_Season, SetMKVTagFile, bolSetMKVTag and the bare eType and eTarget_types. VB lifts module members to namespace scope, so every one of these calls relies on no other module declaring a member with the same name. The CLI structure is about to gain tag remove and refresh settings, and that work will probably bring in code with overlapping names. Once that happens, any unqualified call becomes an ambiguity error.

One option is to rename the new members so they never clash. I would rather qualify every call with its owning module, mGrab_Fanart or mFile_MKV_Tags. That states the intent where the call is made, keeps the existing helper names, and protects against later clashes too. I apply it in the movie grabber and also in the TV grabber, the tagging module and the main module, so that no bare references are left behind.

Behaviour has to stay identical. The image condition still ORs Download_Images, doRefresh.Images and the absence of existing fanart. The check that decides whether to query still sets fDoAbfrage to False when fanart is already there, before doRefresh.NFO and Download_Images can force it back to True. As the comment says, a file that matches two patterns is still listed twice in the recursive pass. I leave that duplication alone, since it is outside the scope of this work.

For verification, the project should build with no ambiguous-name errors once the new tag options exist. A test should pin down that both passes produce string arrays sorted by full path, that the count passed to Status equals the number of path entries, and that fanart and MKV tag output for a sample movie and TV season are unchanged.